When a payroll document has several OtroPago entries, each one currently ends up with the SubsidioAlEmpleo and CompensacionSaldosAFavor data taken from the last row of those tables in the whole document. It makes no difference which OtroPago the data actually belongs to. As a result, one payment's subsidy or balance compensation gets copied onto every other payment, and the parsed result misstates the document. Each OtroPago should carry only the subsidy and compensation data nested under it. Data sets that don't express that nesting should keep working the way they do now.

Right now, inside the loop over OtroPago rows, the code walks every row of Ds.Tables["SubsidioAlEmpleo"] and every row of Ds.Tables["CompensacionSaldosAFavor"]. For each row it builds a new entity and overwrites the previous one, so the last row in the table wins. The current `r` is never used to narrow the set. That is what the existing comment describes: the rows aren't linked to a specific OtroPago. When the DataSet is read from nested XML, though, it probably holds a DataRelation from OtroPago to each of these child tables. The linkage exists and is simply being ignored.

I want a small static helper that takes the parent row and a child table name. It searches parent.Table.ChildRelations for a relation whose ChildTable.TableName matches, and if one is found it returns parent.GetChildRows(rel). If none exists, it falls back to Select() on the named table in parent.Table.DataSet, which returns all rows. That keeps today's behaviour when there is no relation. Both foreach loops then iterate this result instead of .Rows, and the rest of each loop body stays as it is, including the column checks and "last row wins" within the matched set. I prefer looking up the relation by child table name over hardcoding a relation name, because relation names generated from XML inference aren't something I want to depend on. If several relations point at the same child table, the first one is used, which seems acceptable here. The comment above the loops needs rewording so it describes the new rule.

Edge cases: an OtroPago with no nested subsidy gets an empty child set, so its loop doesn't run and whatever the surrounding code leaves in place stays. I should check that nothing carries over from the previous OtroPago. Tests should cover two OtroPago entries with different nested SubsidioAlEmpleo and CompensacionSaldosAFavor values, each keeping its own. They should also cover one OtroPago without children, and a flat data set with no relation where the last-row behaviour still holds.